When one of my cubes is destroyed by another player, the CPU damage the run-time data collector records ends up filed under the wrong pair of players. The attacker is treated as the damaged player and I am treated as the attacker, so the reported CPU damage is attributed backwards. Damage I take should be recorded as mine, credited to whoever dealt it. Separately, the collector keeps listening for the database-closed event after the framework is torn down, and it should stop when it is destroyed.

In the destruction callback, once `playerInfoFunctions.PlayerIDExists(TargetType.Player, attackerId)` passes, the code builds `_cpuDamageDataDictionary[attackerId][myPlayerId]` and adds `cubesLibrary.GetWeaponDamage` for each destroyed cube in `targetIds`. The damage is to my cubes, so the outer key should be the damaged player, `myPlayerId`, and the inner key the attacker. That orientation probably matches whatever reads the dictionary to report CPU damage taken, though I still need to check that reader. The fix is to swap the keys in all three places: the outer `ContainsKey`/`Add`, the inner `ContainsKey`/`Add`, and the accumulation. I won't transpose the data at read time instead, because that would leave the stored structure misleading. The per-cube loop and the player-existence check stay as they are. The collector test's scripted "destroyed" event probably needs its player arguments reordered to fit the corrected meaning. It should check that the expected `take_cpu_damage` entry (40 CPU against Bot) still comes out.

The collector also subscribes `OnDatabaseClosed` to `owGameEvents.onDatabaseClosed`, but `OnFrameworkDestroyed` only calls `UnregisterFromEvents()`, so that handler stays attached. I'm adding an explicit unsubscribe next to `UnregisterFromEvents()` so a destroyed collector no longer reacts when the database closes.